Rule assignment mistakes folders that merely share a name prefix for parent and child folders. Assigning a rule to "C:\Data\Report" is wrongly reported as conflicting with a rule on "C:\Data\Rep", or on "C:\Data\Report2". Users get false warnings and can be pushed to remove valid rules. Only real parent or child folders should count as conflicts.

Right now the conflict check tests `path.StartsWith(row)` to decide that an existing rule sits on a parent. It tests `row.Contains(path)` to decide that a rule sits on a child structure. The later lookup that fills `FolderPath` uses `Contains(Selectedpath)` in the same way. These are raw string tests, so a sibling folder whose name begins with the same characters matches. That sets `ruleto` to `RuleToParent` or `RuleToStructure` when it should not, and it can pick the wrong `FolderPath`. An exact equal path is handled by the branch before these, so I only need to require a real path boundary. I'll add a trailing backslash to the compared prefix: the parent path in `StartsWith`, and the searched path in `Contains`. I could normalise paths or split them into segments instead. Appending the separator is smaller and fits the existing string-based code.

Edge cases: a stored path that already ends in a backslash, or uses forward slashes, probably won't match anymore, so that needs a look. A drive root like "C:\" is another such case. Matching is also still case-sensitive. The sibling class in the other namespace has the same logic and needs the same fix. Tests should cover a sibling prefix match (no conflict), a real parent and a real child (conflict), and the child lookup picking only true descendants.